On the congratulations/boss score screen and the full trophy screen, tapping the second softkey (the right-hand one) also counts as a tap that closes the window. The text box then advances or closes, and the softkey's own action is lost or doubled. A tap on softkey 2 should not be taken as a close/advance tap on these two screens.

In the FIRE handling for STATE_CONGRATULATIONS_BOSS_SCORE and STATE_FULLTROPHYSCREEN, the code advances the text box (p_tbCurrentLine against p_tb_lineCount - 1) when either cyrerio_isPointerOnSoftkey1() is true or closeWindow(...) accepts the last touch-down point. That second branch already excludes the scroll arrows through menu_pointerOnArrowUp and menu_pointerOnArrowDown, but not softkey 2. closeWindow probably treats any tap outside the window as a close, and softkey 2 lies outside it. So a press there goes down the advance/close path. The fix is to add !cyrerio_isPointerOnSoftkey2() to the closeWindow branch, alongside the arrow checks. Softkey 1 should still advance, because it is the intended confirm key. I am leaving closeWindow alone because other states probably use it too.

The two cases are identical, so both need the same guard. Other states with a similar closeWindow condition may have the same problem and still need a look. A test should check three things on both screens. A pointer press on softkey 2 leaves p_tbCurrentLine and the state unchanged. Softkey 1 still advances. A tap elsewhere outside the window still closes it.